When the user annotation layer is attached to a chart's series viewer, annotations that were already in its collection disappear. They are not shown again until some later add or replace notification comes in, so annotations set before attach never appear. Also, on a chart with fewer than two axes, adding an axis annotation can crash because no companion axis exists. Removing the last point annotation can fail when no callout layer was ever created. Already-tracked annotations should show on attach, and these cases should degrade quietly instead of throwing.

The attach path first gets `_seriesManager` from `GetAutomaticSeriesManager`. It then walks `_userAnnotationItems` and calls `EnsureItemsRemoved` on each item, and the comment says nothing puts them back. That is why annotations added before attach are hidden. Only later Add or Replace notifications reach `EnsureItemsDisplayed`. The fix is to call `EnsureItemsDisplayed` for each tracked item in that loop. The manager is already assigned by then, and `EnsureItemsDisplayed` uses it with no null check, so the order is correct. I'll update the comment to say items are displayed on attach. The subscription to `OnUserAnnotationInformationRequested` stays as it is.

Showing items on attach sends more of them into the axis-annotation branch, which makes an existing hazard easier to hit. `EnsureCompanionAxis(t)` only creates a companion when the chart has at least two axes and none is found, so `comp` can be null. The code then reads `comp.IsCategory` and calls `comp.AutoAnnotations.Add(aa)` without checking. I'll guard both uses with a null check. With no companion, the annotation simply isn't placed on a companion axis, and I'll reword that comment to say so. Another option is forcing a companion to be created, but creating axes on a chart with a single axis would change the layout. Skipping placement is the smaller change.

On removal, the branch for `_pointDataItemsSet.Count == 0` calls `RemoveLayer(_calloutLayer)`. `RemoveLayer` also uses the manager without a null check, and the callout layer may never have been built, for example when a point item was removed before display. I'll add `_calloutLayer != null` to that condition. Tests should check three things. Items added before attach are rendered after attach. An axis annotation on a chart with fewer than two axes does not throw. Removing the last point item does not throw when no callout layer exists.